The KML style setup hard-codes the alpha channel as a bare 255 in every balloon background and text colour. The icon styles in the same method already take their alpha from a shared opacity value. So the signal-quality and event styles (no connection, low, medium, high, unknown, power up, power down, parked) get their opacity from two sources. Anyone who adjusts that shared value sees the icons change while the balloons stay fixed. All style colours should take their opacity from one place, so the generated KML stays consistent and is easy to maintain.

The method builds a series of KML styles and registers each with kml.Document.AddStyle. These are the signal-quality styles sigQualNoConnection, sigQualLow, sigQualMedium and sigQualHigh, and the event styles eventUnknown, eventPowerUp, eventPowerDown and eventParked. Each gets an IconStyle whose colour is built with Color.FromArgb(fullOpacity, …) and a BalloonStyle with a BackgroundColor and a TextColor. In every balloon, both colours are built with a literal 255 as the alpha argument. The RGB parts vary by style, and the text colour is always black. So the icons and the balloons take their opacity from different places, even though they are meant to share it.

The problem is one of consistency, not a visible fault today. If fullOpacity currently holds 255, the output is identical either way. But the intent is plainly "fully opaque", and that intent is already named by fullOpacity. The literal 255 copies that value sixteen times, across eight balloon styles with two colours each. Anyone who later tunes fullOpacity, or reads the method to see how transparency is handled, would find the balloons ignoring it. I haven't confirmed the exact definition and value of fullOpacity here. It needs a quick look so I know whether this is a pure refactor or a small behaviour change in the emitted KML colours.

The fix is to pass fullOpacity as the alpha argument in each balloon Color.FromArgb call, in the same way the IconStyle constructors already do. I'm not introducing a separate balloon-specific opacity or a helper that builds balloon styles. Either would add a concept the code doesn't need. The method's existing pattern is one opacity value threaded through explicit Color.FromArgb calls, and matching it keeps the code readable and local. I'm also leaving the RGB components as literals. They carry the per-style meaning, like the grey, red, yellow, green and blue tints, and aren't repeated across contexts in a way that calls for naming.

Edge cases are minor. Color.FromArgb requires an alpha in the 0–255 range, so fullOpacity must be an int in that range. That needs checking, but it is already relied on by the icon styles. The Text assignments of "$[description]" on the power and parked balloons are untouched. So are the IconStyle scales and the label styles. The order of Add and AddStyle calls is unchanged as well, so the document's style list and IDs stay the same.

Nothing else in this file needs to change as a result. The other edits going out alongside this look like unrelated tidy-ups elsewhere in the project. They drop an unused local in the logon action and use extension-method syntax for IgnoreRoute. They don't interact with KML generation. I should still scan the rest of this file for any other hard-coded alpha of 255 outside the hunk I'm editing, and convert it too if it is meant to follow the same opacity.

A test should generate the document and check the serialised colour of every balloon BackgroundColor and TextColor for these eight styles. Each should carry the same alpha as the corresponding IconStyle colour. A stronger test would vary fullOpacity, if it is configurable, and assert that icon and balloon alphas move together. It should also pin the existing RGB values so the refactor can't silently alter a tint.